The "Informação" field on this small Contador form is a tall multi-line box, which makes it look like a paragraph editor and leaves a lot of empty space. It should be an ordinary single-line text box, with the Save button and the window sized to match, so the form looks compact.

Right now txtInformacao has Multiline set to true and is 282 by 60 at (90, 38). btnSalvar sits below it at (297, 108), and ClientSize is 384 by 143 to make room. The field only needs one line of text, so the extra height is wasted. Rather than just shrinking the box, I'll drop the Multiline setting entirely. A non-multiline TextBox gets its height from the font, so 20 is a natural value at this form's 6x13 font scaling. The width of 282 stays as it is.

The text box loses 40 pixels of height, so everything below it moves up by 40. btnSalvar goes to (297, 68), and ClientSize goes to 384 by 103, which keeps the same bottom margin as before. lblLogo, txtLogo and lblInformacao don't move. The code that reads txtInformacao.Text probably doesn't care about multiline, but I'll check that nothing depends on line breaks. To verify, I'll open the form and confirm the field is single-line, the button isn't clipped, and the tab order (TabIndex 3, then 4) still flows.